The ledger migration test is unreliable. It gives "Cash-in-Hand" to every sheet row with a blank Tally parent, then relies on the screen's step that drops ledgers already in Tally before uploading. The sheet can hold masters that are not this run's, so the outcome depends on what Tally already contains. The test should upload only this run's two masters, with the cash account under Cash-in-Hand.

Right now, after checking the validation comments, the test walks rows 3 onward for names.Count rows. Every row whose parent cell is empty gets "Cash-in-Hand". Then, with dialogs answered, it calls RemoveAlreadyAvailableLedgers and btnUpload_Click. Which rows survive depends on Tally's existing state and on that removal routine. Any non-run row with a blank parent that Tally lacks gets pushed up under a cash group the test never meant to assign. The assertions only look at "Till " + run and "Asha Stores " + run. So I want the sheet narrowed to exactly those masters, rather than trusting the screen's own filtering.

I'll delete every row whose column-1 text doesn't end with run. I go from the last row, 2 + names.Count, down to 3, so deleting a row never shifts one I still have to visit. Then I set column 2 for the Till row only. I find its index in names filtered by EndsWith(run), since the remaining rows keep their relative order. This assumes names is in the same order as the sheet rows, which the earlier comment checks already rely on. With the sheet already narrowed, I skip RemoveAlreadyAvailableLedgers and only call the upload. The test should still pin both parents in Tally: Cash-in-Hand for the till and Sundry Debtors for the customer.